After the options window is opened and closed more than once, a new file in a watched folder shows up as several rows in the monitor list and is logged more than once. Each new file should be listed once and logged once, however often options was closed.

LoadWatchers creates one FileSystemWatcher per folder row for the current user and hooks watcher_created to it. The watcher field keeps only the last one, and nothing stops or disposes the earlier watchers. Closing options probably calls LoadWatchers again. The old watchers then stay alive and keep raising events, so each reload adds one more set of handlers for the same folder. The fix is to keep every watcher in a list. At the start of LoadWatchers I turn off EnableRaisingEvents on each one, dispose it and clear the list. Removing handlers from the single watcher field would not be enough, because it only reaches the last watcher. I keep watcher itself in case other code uses it, which I still need to check.

The test starts the guard with logging on and closes options twice. It then writes one file and waits for a row. It pumps a short while so any late duplicate events can arrive. It asserts that there is exactly one row and one log entry for the user.